The test files' comments still carry work-tracking labels such as "Issue 4:", "Job 7:", "Job 3's" and "Issue 10, job 8:". These refer to a planning scheme that means nothing to someone reading the code later. A reader who meets "Job 4: the level started from the menu…" has nowhere to look up what Job 4 was, so the prefix is noise or points to nothing. The comments should describe only what each test or helper exercises, in plain words, and stay accurate. This should hold across the menu tests and the other test suites that use the same labels.

In the menu test class, several comments above the tests and helpers open with a tracking prefix. Examples are "Issue 4:" on the core-save and LevelInstance tests, "Job 7:" on the profile save/load test, and "Job 4:" on ReachCheckpointFromNewGame and the restart-prompt test. "Job 5:" sits on the older-menus test, "Job 6:" on the console test, and "Job 3's older settings screens" on the options test. Everything after the prefix already says what the test covers: game time not counting while paused, the profile written as JSON in persistentDataPath, C + ` opening the console, and so on.

These labels come from an outside breakdown of the work. Nothing in the code defines them, so they can't be followed. They also age badly: the same words "Job 3" mean different things in the menu tests and in the world tests. The descriptions carry the meaning and the labels add none, so the fix is to drop them.

I could turn the labels into something more lasting, such as a grouping of tests by feature area. But the class names and test method names already group the tests, for example MenuTests, WorldTests and SetPieceTests. Adding a second scheme in comments would just repeat that. A plain strip is enough. Where the prefix is part of the sentence, I need a small rewording rather than a cut. "Job 3's older settings screens in the level" becomes "The older settings screens in the level", and each sentence's first word gets a capital once its prefix is gone. Continuation lines of multi-line comments stay as they are, because the prefix only ever sits on the first line.

The same labels appear at the top of other suites: the music, cassette, automap, cinematic, set-piece and world tests. Those use "Issue 10", "Issue 10, job N" or "Issue 10, jobs 7-11", and their per-test comments use "Job 1", "Job 2", "Job 3" and "Job 11". They need the same treatment so no stray reference is left. After the edits, a text search for "Issue " and "Job " across the test sources should confirm nothing remains. Other files probably carry the labels too, so that search should cover the whole project, not only the files I know about.

This is a comment-only change. No assertions, helpers or test names change, so behaviour stays identical and no new test is needed. The existing suite should build and pass exactly as before, which shows that no code was touched by mistake. The one thing worth checking by eye is that each shortened comment still reads as a full sentence and still matches the test beneath it.